The match tests cover the open match starting a race the server set up, but nothing covers a private match. I want a test where the room's owner goes into the private match scene and sees the start button. They tap it, confirm the private-match dialog, and land in the race. The race should use the server's race data and the program's race. Today the shared setup gives the owner a horse with no feed, and it never places the horse in the user data or sets up a race program. So the owner's path to the race is untested. A regression there would slip through unnoticed.

The shared helper ToMatch goes back to the main menu and drops any Photon connection left over. It then gives the owner a bare HorseData with only mUniqueID set. It sends an empty FetchNetRaceParamRepPacket as Param0, sends the caller's object as Param1, and changes scene. The open-match test builds its own server answer inline. That answer sets mRaceDataID to 99 and puts the requesting player's user ID into the first race user. The test also builds a RaceInformation inline with ID 3 and an end time an hour out. For the open match that is enough. Param1 carries the race, and the program packet can stay empty.

A private match is different. There is no race handed in through Param1, so the scene probably takes its race from the program packet's mPrivateRace entries. The owner also probably has to meet conditions before the start button shows. The horse needs feed, so I set mFeedCount to 1. The horse probably also has to appear in mUserData.mHorseData, so I put mCurrHorseData into that array. I will still check those scene conditions against Scene_PrivateMatch. There is also a RaceProgram(3, "Match Cup") call that registers the program the race ID refers to. Its side has to exist or change in the other files, and I need to confirm it does. I put these into ToMatch and don't repeat them per test. A fed horse that is in the owner's list should not disturb the open-match tests, but I will rerun them.

ToMatch gets an optional program packet, which defaults to null and falls back to an empty packet. The existing callers then need no change. I pull the server answer out into a static RaceData method. The race setup becomes a Race helper that fills in a passed RaceInformation. It takes an existing object and does not build a new one, because the private test has to fill the entry already in program.mPrivateRace[0]. The open-match test passes a fresh one. Race also sets mDateFrom to now, which the open test did not do. A private race whose window has not opened probably would not be startable, so both tests now carry a start time. Whether mPrivateRace[0] is already allocated in a fresh packet needs checking. The test relies on it.

The new test sets the server answer and builds the program around race 3. It enters PrivateMatch with a null Param1. Then it waits until Photon is in a room and buttonRace_ is active. Waiting for both matters, because the button may show before the room exists. The test taps the button and confirms through ClubTests.Dialog with ClubPrivateMatch and button 1. That helper's visibility from this class is worth a glance. Then it waits for RaceMain.

The test should pin down where the race comes from. After loading, m_netRaceInitData.mRaceDataID should be 99 from the server answer. mCurrRaceInfomation.mRaceID should be 3 from the program. That shows the init data request went out and the program's race was the one chosen.

The edge cases are timing and leftover state. The one-hour window keeps the race current during the run. The disconnect at the top of ToMatch keeps the room state from an earlier test from leaking into the owner check.